If a form is closed before FadeTime has passed since it opened, the delayed "DelaySubscribeAds" call still runs. It then attaches the static ad close handlers to a form that is already closed, and those handlers keep driving it. Closing early should leave no ad handlers attached.

When the form opens, it calls TryLoadAds and then Invoke("DelaySubscribeAds", FadeTime), which attaches RewardAdOnShowFinish and InterAdOnClose to the static onCloseHandler events on NORDETRARewardsAds and NORDETRAInterstitialAds. OnClose only unsubscribes those handlers. If the form closes before FadeTime runs out, the unsubscribe happens before anything was subscribed. The pending Invoke then fires afterwards and attaches handlers that nothing removes. Because the events are static, they keep referencing and acting on the closed form.

The fix is to call CancelInvoke() at the start of OnClose, before the existing -= lines. That way a close inside the window drops the pending call, and a close after it detaches the handlers as before. Removing a handler that was never added does nothing, so both paths are harmless. I use the parameterless CancelInvoke instead of CancelInvoke("DelaySubscribeAds") because no other pending invoke should outlive the close either. I'll update the comment next to Invoke to say this. The other forms using the same delayed-subscribe pattern, at least two more, need the same change. A test should open a form, close it before FadeTime, wait past FadeTime, and check that neither static event holds a handler from the form.